The run and rule test classes each keep their own copies of the same helpers: the current person, its terrain part, a run-until-condition loop, and running a run to the death screen. Some rule tests also never check that the death screen was reached. One shared set of helpers is wanted, so the tests stay consistent and fail clearly.

RunTests and RuleTests each define private Person and Part accessors. RuleTests has its own RunUntil, which steps Host.Frame up to seconds * 30 times. RunTests has a RunToDeath that loops Host.RunSeconds(0.5f) up to 600 times and then asserts the death screen. Two RuleTests methods paste that same loop inline but skip the assertion, so if the person never dies they go on and fail later with an unrelated message. I'll move Person, Part and RunUntil into GameTest as protected static members. I'll rebuild RunToDeath on RunUntil with a 300-second cap and assert its result, rather than keeping a second stepping loop beside it.

The old loop also capped out at 300 seconds (600 × 0.5), so the time budget stays the same, assuming Host.Frame advances about a thirtieth of a second, which is probably so but needs a look. Both subclasses then drop their private copies, and the inline loops in RuleTests become RunToDeath calls. The tests should confirm that reaching the death screen is asserted at the point where RunToDeath is called, not left implicit.